Each level's test class carries its own copy of the same small scene helpers, such as making a hidden object or pressing, dragging and holding an object. Level 1 has its own variant too. The copies drift apart and make every new test file longer. Tests should share one version of these helpers. A test that only needs the effects object should get it with a single call, without clearing its list afterwards.

Level1Tests has a private Off(name) that calls Play.Obj(name) and deactivates the result, and Offs builds its arrays from it. Levels 2 to 5 each define an Off with a params Type[] tail, and several classes also carry near-identical Hold helpers that differ only in where they press. I'll put one hidden-object helper and one hold helper on Play, then import Play statically in each test file, so calls like Off(n + i) in Offs still compile unqualified. The local copies have to go, because a leftover private Off would take precedence over the shared one and the duplication would stay. The shared Off builds with new GameObject(name, comps), not Play.Obj. It is worth a look that Play.Obj does nothing extra that the level 1 objects relied on. Hold presses the collider's centre when there is one and the position otherwise, which covers both older variants.

Two tests and Level10 set Level.Effects().eff to an empty array by hand. I'll drop that assignment. Probably Level.Effects should leave eff empty on its own, so that still needs confirming. The existing level tests, run unchanged, are what pin this down.